On the FAQ admin page, saving the category list replaces it wholesale. If the list comes back empty, every category is deleted, and the questions filed under them go too. One bad or empty submit can wipe the whole FAQ. Saving should only drop categories that have no questions; categories that still hold questions, and those questions, must survive. Deleting a single FAQ question is also a plain GET link, so any stray request can remove content. It should only work as a form POST from the admin page. A GET to that address should be refused.

Today the category save treats the posted rows as the complete truth. Whatever is missing gets deleted, and its questions go with it. The existing test EmptyCategoryListDeletesEveryCategory pins exactly that: it creates a category with a question, posts an empty form to /Page/Faq, and asserts both the category and the question are gone. I want the opposite. A category that still owns questions is kept even when it is left out of the submission, and only empty categories are pruned. I am renaming the test to EmptyCategoryListDeletesTheCategoriesWithoutQuestions. It creates one category with a question and one without, posts the empty list, and checks that the first id survives in ListRowIdsAsync, the second does not, and "남는 질문" still appears on /Page/Faq/Item. The banner position list gets the same treatment.

That rule affects the duplicate-code test. It used to post only a new row plus a fresh row reusing `updated`, leaving the existing `updated` row out. Under the new pruning that existing row might be dropped or kept depending on whether it has questions, which muddies what the conflict is against. So the submission now carries the existing row with its real id, `ids[updated]`, then the new row, then a duplicate of `updated`. The refusal message "이미 존재하는 분류 주소입니다: {updated}" and the echoed "새 분류" value are then clearly about a real clash within the list.

For item deletion, the GET on /Page/Faq/Item/{id}/Delete has to return MethodNotAllowed. The real delete becomes a POST made through PostPageFormAsync. It loads the item's Edit page first and posts to the Delete address, probably so the page's form token goes along. The view probably needs a delete form or button instead of a link, and the controller action needs a POST-only attribute. The popup, document and banner deletes change the same way. The test asserts the 405 on GET and that "옮긴 질문" is gone from the second category after the POST.